The auto provider does not find the providers registered with the service provider when none are passed to it, so sensor posts that rely on auto-detection never reach the right decoder. Also, a child provider that fails before reading anything is restarted immediately, again and again, which wastes CPU and floods the log with errors. Both must work before custom providers can receive posts.

When no providers are passed to Create, the auto provider asks the service provider for typeof(Provider[]). The container probably resolves multiple registrations only as IEnumerable<Provider>, so that lookup likely returns null and the Where call fails. I'll request IEnumerable<Provider> and cast to that. The existing filter that drops any AutoProvider stays, so the instance still never forwards into itself. I still need to check how the registrator adds custom providers, to be sure they appear in that enumerable.

In the catch block, a failed child logs the error, sets taskResult.Error and clears its stream. If the provider throws before reading, the loop starts it again at once on an empty stream, and it fails again without end. Rather than adding a delay or a retry counter, I'll wait with a zero-byte ReadAsync on item.Stream after Clear, passing the cancellation token. That read should return only when new bytes arrive or the stream ends, so a restart happens only when there is something new to read. I still need to confirm that the child stream blocks on a zero-length read and does not return at once. A test should post to an endpoint that relies on auto-detection and show that the custom provider decodes the data, and should show that a provider that always throws does not restart repeatedly.